In the LINQ to SQL data model, the workflow join rows for a lead phase configuration only store a raw LeadWorkflowConfigurationJoinLeadPhaseID GUID. There is no way to go from one of these rows to its parent configuration-phase record, or back from that record to its workflows. So code has to query by ID by hand, and nothing keeps the two sides in step when they are assigned in memory. I want a proper navigable foreign-key relationship in both directions, working like the existing tw_Workflow reference on the same class, so related data can be loaded and assigned through the object graph.

At the moment tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow holds one EntityRef, to tw_Workflow. Its setter keeps _WorkflowID in step with the assigned entity. The LeadWorkflowConfigurationJoinLeadPhaseID column, though, is a plain GUID property with no association. Its setter only checks for change and raises the changing and changed notifications. The mapping has no idea this column points at tw_LeadWorkflowConfigurationJoinLeadPhase. That is why navigation, deferred loading and in-memory consistency are all missing for this relationship.

I'll follow the pattern the tw_Workflow association already uses in this class instead of inventing a different shape. That means a private EntityRef<tw_LeadWorkflowConfigurationJoinLeadPhase> field, set to its default in the constructor, plus a public property with an AssociationAttribute. The attribute uses ThisKey and OtherKey both set to LeadWorkflowConfigurationJoinLeadPhaseID and IsForeignKey=true. The association name has to be exactly tw_LeadWorkflowConfigurationJoinLeadPhase_tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow, so LINQ to SQL pairs it with the EntitySet on the parent side. I could leave things as a bare column and write helper queries, but then the two sides never stay in sync, and the class would be inconsistent with its own tw_Workflow member.

The setter needs care. It does nothing when the same already-loaded value is assigned again. It detaches from the previous parent's tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflows before attaching to the new one, and it copies the parent's key into _LeadWorkflowConfigurationJoinLeadPhaseID. Assigning null resets the key to default(Guid). The scalar ID setter must also throw ForeignKeyReferenceAlreadyHasValueException once the reference has a loaded or assigned value. Otherwise someone could change the raw GUID and leave it out of step with the entity reference. That setter change alters behaviour for any code that sets the ID after loading the parent, so I'll probably need to check callers for that.

The other side has to exist too. tw_LeadWorkflowConfigurationJoinLeadPhase needs an EntitySet for these workflow rows, with attach and detach callbacks that set or clear the child's back reference. The TaskTemplate join class gets the same treatment with its own association and collection, so the two sibling join tables stay symmetric. While regenerating I'm also wiring up related references elsewhere: tw_LeadPhase on the configuration-phase entity, and tw_Tag on tw_TagJoin. The tw_Tag and tw_LeadPhase classes presumably need their matching collections, which I still need to confirm.

Tests should cover these points. Assigning a parent adds the child to the parent's collection and sets the foreign key GUID. Reassigning to another parent removes the child from the first collection. Assigning null clears the key to Guid.Empty. Changing LeadWorkflowConfigurationJoinLeadPhaseID directly after the reference is set throws ForeignKeyReferenceAlreadyHasValueException. A round trip through a DataContext should load the parent lazily from a stored row.